Cloning a managed station appearance cache data object loses its parent configuration link. The copy comes back with no parent ID even when the source has one, so any code that relies on the clone's parent relationship breaks. Clones should keep the parent ID.

Right now the copy constructor of ManagedStationAppearanceConfigurationCacheData only chains to the base copy constructor. ParentConfigurationId has a private setter and stays null until SetParentConfigurationIdForChildObject is called, so a copy never gets it. Clone goes through that copy constructor, which means every clone starts with a null parent even when the source had one. The doc comments even state this. The simplest fix is to assign the property from the source inside the copy constructor. That works because the private setter is reachable from within the class, and Clone picks it up without any change of its own. I prefer this to making Clone call SetParentConfigurationIdForChildObject afterward, since that method may carry side effects I'd need to check.

A null parent on the source stays null on the copy, which is fine. The comments on the property, the constructor and Clone need rewording to match. A test should clone an instance that has a parent set and assert the clone's ParentConfigurationId equals the source's. It should also confirm that a source with no parent still clones to null.